The code that spawns the faded "ghost" copies of rotation and levitation items in LogicItem uses meaningless local names. The offset position is called `abc`, and the loop variables over BoxCollider and MeshCollider are called `mRend`, which reads as if they were mesh renderers. Anyone skimming the method has to work out from context what each variable holds, and the collider loops look like a copy-paste mistake. Please give these locals descriptive names so the ghost-spawning code reads clearly. Runtime behaviour must stay exactly as it is: same offsets, same colliders disabled, same fade-in.

In LogicItem there are two nearly identical blocks. One handles a RotationItem (`ri`) and one handles a LevitationItem (`li`). Each instantiates a copy of the item's game object, parents it next to the original, and positions it with a small offset. The rotation copy moves by −0.02 on x and z and +0.03 on y. The levitation copy moves only by −0.02 on x and z. Each block then sets the copy's materials to a dark transparent color, disables every BoxCollider and MeshCollider in its children, and adds AutoFadein. The offset vector lives in a local named `abc`. Both collider loops reuse `mRend`, which is the name the material loop just above gives to a real MeshRenderer. That reuse is why the collider loops look wrong even though they compile and work.

The fix is a pure rename. I call the offset vector `ghostPos`, because it is the position of the faded duplicate. I call the collider loop variable `col`. I considered pulling the shared ghost-spawning steps into a helper, since the two blocks differ only in the y offset and the component they activate afterwards. I am leaving that out here: it changes the structure, and this pass is part of a wider naming cleanup across the scripts, not a refactor. Renaming alone keeps the risk near zero and keeps the work reviewable.

Scoping matters for the new names. Each `ghostPos` sits in its own branch, just as each `abc` did, so reusing the name in both blocks cannot collide. The `col` loop variables are each scoped to their own foreach, so having two of them in a row is fine. `col` also does not clash with anything inside the material loop, whose variables are `mRend` and `mat`. I leave `liObj` as it is, even though it also holds the rotation copy, because it is shared across the branches and renaming it touches more lines than this cleanup needs. The material loop's `mRend` stays too, since there the name is accurate.

Nothing outside this method refers to these locals, so no other code needs to change alongside. No new test is needed for a rename. The useful check is that the project still compiles and that a ghost spawned from each item type still appears at the same offset, with its colliders disabled, and fades in as before.